The legacy BingX risk-sizing preview still sits in one of the compiled BingX session partials, although sizing now runs through the SizingRequest, RiskSizer and SizePreview path. The retired BingX jobs (market entry, limit move, limit exit, position close, account read, private stream) have already been taken out of the build and kept in one archive file for reference, with its header naming each current path. Sizing should get the same treatment: kept as a reference with its behaviour described, out of the build, and listed in the header. Until then there are two sizing paths to keep consistent.

The archive file holds BingX session code that the build no longer compiles. Its header says TickTerminalBench.csproj leaves it out with a Compile Remove, and names the current-version path for each retired job, from PlaceProtectedMarketAsync through PrivateStreamHandler. The last method in it is the private stream baseline, which turns failures into a FormatException but lets FinancialOperationTimeoutException through unchanged. The sizing preview is the one retired job still in a compiled partial, BingXSession.7.cs. It builds a SizingRequest, a SizingQuote, a RiskSizer result and a SizePreview itself, in parallel with the shared path.

I could delete it outright, but the other retired jobs were kept here and given doc comments that record their behaviour. Following that keeps the file's role consistent, and leaves the exact BingX quirks where someone comparing against the shared path can find them. So I move the method here as it is, put it after the private stream method inside the same namespace block, mark where it came from in a short comment, and add "sizing SizingRequest" to the header's list. I leave the body unchanged. The point is to keep a record of what the code did, not an improved version of it.

The doc comment is the part that carries value, so I write it carefully against the body. The method awaits SyncClock, Account and RefreshMargins. If AccountSnapshot is null it creates a fallback snapshot with TradingMarginMode.Unknown. It passes stopPercent / 100.0 into the request, so 1.5 becomes 0.015. The quote shifts the mark price against the trade: Price * 1.0001m for a short and Price * 0.9999m for any other side, including Unknown. At 50,000 that gives 50,005 and 49,995. The projection version falls back to 0 when FindObjectOfType finds no TradingApplicationHost. Instrument information is marked Unknown when there is no Contract, rather than guessed. ProtectionSizingNotice is set to preview.Reason for Incomplete, ExceededRisk or any TriggerCollision other than None, and set to null otherwise. I add short inline comments at the last two points, because their conditions are easy to misread.

There are some edge cases to keep in mind when describing it. The side parameter defaults to null and becomes PositionSide.Unknown, which gets the long-side price shift. The fallback snapshot uses the same value for both sequence arguments, taken from NextProjectionSequence. The environment is Practice when Demo is set and Live otherwise. None of this matters to the compiler now, because the file is not compiled. Any reference that later goes stale will fail silently rather than at build time, so the comment needs to be accurate on its own.

The method also has to leave BingXSession.7.cs, or the move is only a copy. Once it is gone there, I need to check that nothing in the build still calls CalculateSizing on the session. Any caller should go through the shared sizing path instead. BingXSizingPreview, BingXSizingRuleTranslator and BingXSizingCapabilityProvider may now be used only from this archive. Whether they can go too needs a look. I also need to confirm that the Compile Remove entry still covers this file.

For verification, the project should build with the method gone from the compiled partial, and a search should find no compiled reference to it. Tests of the current sizing path should pin down the behaviours the comment records, if the shared path is meant to keep them: the percent-to-fraction conversion, the one-basis-point shift by side, the fallback snapshot with unknown margin mode, and the notice being cleared to null outside the three flagged states.